When parsing or saving a file fails on the background thread started by ProcessFileAsync, anything other than the already-handled case escapes unhandled and can probably take down the server process. Such failures, a failed save among them, should be logged and the file left in place.

ProcessFileAsync checks up front that the file exists, then does the parsing and saving on a new foreground thread. Inside that thread, only one narrower exception path is handled; it copies the file aside as a faulty file and logs if that copy fails. Any other exception, such as one thrown while saving, has no handler. An unhandled exception on a thread is likely to terminate the whole process, and the caller has already returned, so it cannot catch it anyway.

Rethrowing to the caller is not possible, because it is no longer waiting. I will add a general catch after the existing one so the specific handling still runs first. Everything else gets logged at error level with the message "Exception ved lagring av fil". It will not copy the file to the error location, because a save failure need not mean the file is bad. Leaving the file in place keeps it around for a later attempt. I will also update the summary comment to say these errors are logged. A test should make the save throw and then check three things: the process survives, one error entry is written, and the source file is still there.